Looking up warnings by publish date ignores the end date. Only warnings whose publish date exactly equals the start date come back, and the date text depends on the server's culture. Callers expect every non-deleted warning published from the start through the end date, whatever the locale.

Today GetWarningByublishDate builds its query with string.Format and passes both InitDate and EndDate. The format string only uses {0}, with an equality test on publishDate, so EndDate is silently dropped. InitDate is also rendered by DateTime's default ToString, which follows the current culture. SQL Server may then misread day and month, or reject the value. I want a range that includes both ends, using BETWEEN, with both bounds written through Parameters.DateTimeToString and the batch prefixed with SET DATEFORMAT ymd. That matches how the new DataLayer files write their dates.

To reach Parameters, the import must become "using static time.track.utils.Shared". Shared is probably a type rather than a namespace. BETWEEN includes both bounds, but publishDate may carry a time of day. If it does, an EndDate at midnight drops later warnings from that day, so callers' bounds still need a look. A test should pin that warnings on both bounds and in between come back, that deleted ones stay out, and that the results are the same under a non-ymd culture.